The form constructors are hard to read and review because almost every helper they call has a short, meaningless name such as gil, gho, acwo, afko, ackw or aiuz, spread over classes like Singleton021, Singleton239 and StaticHolder212. The same string helper even appears under two different class names in different forms. Nobody can tell what fills the year combo, what gets focused or what disables the controls without tracing each call. I want these helpers to carry names that say what they do, everywhere they are used, with no change in how any form behaves.

Today this constructor sets a few string fields and builds the connection path from a base folder setting and a resource string. It assigns the shared container before the generated setup method sng() runs, then focuses the owner lookup and writes the current date out. After that it fills comboBoxEdit1 with a leading resource entry followed by year values. It then sets a selected index, sets the combo text to the current date in the year format, and runs several loaders. Finally, when AppSettings.gen differs from a resource value, it shows a message and a notice and sets every child control's enabled flag from a table value. The logic is simple, but the names hide it. ComboLoader.afko actually focuses an editor, not loads it. ColumnIndexResolver.ackw wrapped around ColumnLookup.zow adds an item to the combo's item collection. Singleton021.afud shifts a date by years.

The need is readability. It is not a defect in behaviour. So I am keeping every call target, argument and ordering the same, and only giving the helpers names that match their effect. Examples are PathBuilder.Combine, ResourceLookup.GetString, CodeTable.GetInt, DateProvider.Now, ComboItems.Add, ComboAccessor.GetItems and GetProperties, ComboSelector.SetSelectedIndex, ControlText.SetText, EnumeratorAdapter.MoveNext and Disposer.Dispose. One alternative is to rewrite the blocks into idiomatic C#, for example a foreach over Controls or a for loop for the years. It is tempting, and the comments already say the enumerator pattern mirrors foreach. But it would mix a behavioural rewrite into a rename and make review harder. I prefer a pure rename now.

The names must also stay honest where the old ones misled. ComboResetter becomes ComboSelector, because the call sets a selected index. StartupHelper.fon becomes ViewOnlyNotice.Show. AccessChecker.aaun becomes AreDifferent, because the branch runs when the two values differ. I am leaving AppSettings.gen as it is. I do not yet know enough about what it holds to name it well.

A rename like this cannot be done in one form. The same helpers are called from the other form constructors with their own code table keys. Those include the branch lookup form, the patient form that also uses a grid initializer and an hours shift with a double table value, and the report form. The report form reaches the string lookup through PropertyNameResolver.gil and calls QueryStrings.jqy. All those call sites and the declarations themselves have to move together. The PropertyNameResolver alias should collapse into ResourceLookup.GetString. jqy becomes Load, and the comment that mentions it needs the new name. There are probably further callers in files I have not opened yet, so I will search the whole project for each old name before calling it done.

The edge cases worth keeping in mind are the existing ones, unchanged. The year loop stops when the start value is at or past the bound and adds nothing then. The bound is recomputed from the clock on each pass. The step from the table must be positive or the loop never exits. The dispose in finally must still run when setting a control throws. I will keep the comments describing these accurate under the new names.

A test should pin down that the rename changes nothing observable. The year combo should hold the leading resource entry first, then the years from the start value up to but not including the bound, using the table step. The selected text should match the current date in the year format. When the settings value differs, every child control's enabled flag should equal whether the table value is nonzero. A clean build with no remaining references to the old names is the other check.